When auto saving is refused because a ticked item points at a folder that does not exist, that item is quietly switched off. Once the user creates the folder and applies again, the item still shows ticked but no longer auto-saves. A refused item should stay active, so the next valid apply starts it together with the others.

The validation loop over activatedItem stops at the first AutoSaveItem whose FileDirectory fails Directory.Exists. It shows the "Input error!" message and returns false. Before returning, it also sets AutoSaveActivated to false on that item. That side effect causes the bug. The node in the tree stays checked, so the user sees a ticked item. But after the folder is created, a second ApplyAutoSaveSettingsIfValid no longer counts the item as activated, so it never starts. The fix is to drop the assignment and let the check only report and refuse. I considered unchecking the tree node as well, to keep the two in step. I rejected that: the user asked for the item, and a missing folder is fixable, so the tick should stand.

The comment above the loop needs updating. So does the comment in the other file, which talks about a refused directory switching the item off. A test should tick B with the missing folder and C with an existing one. The first apply should return false. After the folder is created, the next apply should return true, and the activated items should be B then C with those two directories.